The tests run under whatever culture the machine happens to have. The app itself always runs in Turkish, since Program.Main sets tr-TR first. Because of this, expected numbers in reports and purchase previews are written as "8.000" or "4.50" instead of the Turkish "8,000" or "4,50". The tests should check the formatting real users actually see, on any machine.

Today the test root helper sets up a temp directory, clears pools and logs out. It never sets a culture. So any ToString or formatting of decimals in the history report and the purchase import preview follows the thread's ambient culture. The expected strings were written to match that ambient output. The stock value appears as "8.000" in the ReportTests history assertion, and PurchaseTests expects "4.50" and "2.5". This does not match production, because Program.Main pins tr-TR before anything else runs. It is also fragile across developer machines.

I'll set CurrentCulture and CurrentUICulture to tr-TR in the shared test root setup. That is better than fixing up each assertion or forcing invariant culture in the formatting code. Every test then inherits the production culture, and the expectations change to comma decimals: "8,000" for stock, "4,50" and "2,5" in the preview. The price "12,50 ₺" already carries a comma, so it probably came from explicit formatting and stays as it is. Other tests that assert formatted numbers may need a look.